In the request builders of the DataInterface layer, the input struct sent to the service is held in a one-letter local named `i`. In methods that fill in a long run of fields, this reads like a loop counter and makes the code harder to scan and review. It should get a descriptive name that matches the sibling version-history request, with no change in behaviour.

PerformRequestAux starts a `GetDeletedFileListInputData` from its default value. It sets ComputerName, falling back to the `computerName` argument when the filter's ComputerName is empty. It copies the app name, file name, parent directory and time filter from the `FilterInfo`, sets OwnedBy to an empty string, and turns the two booleans into 1 or 0 for SearchEntireComputer and IncludeSubfolder. It then stores `_computerName` and `_fullParentDirectory` from the struct and passes it to `Service.StartSearchBinCallType`. None of that logic is wrong. The only problem is the local `i`, which says nothing about what it holds when it is repeated across eight assignments.

I am renaming it to `input`. This names the role, fits both input-data struct types, and I am applying it to the version-history request, which builds a `GetFileVersionsInputData` the same way. That keeps the two methods consistent. I considered naming it after the type, but that is long and repeats what the declaration already says. The rename is purely lexical: every use of the local has to change together, including the two field reads that feed `_computerName` and `_fullParentDirectory`. No field assignment, fallback or call argument changes. Because nothing observable changes, no new test is needed beyond the project still building and any existing request tests still passing.